The power-up manager is hard to read and easy to misread. Several locals have names that mislead. In the slot-clearing methods, a local called `gameObject` hides the component's own `gameObject`, so `Destroy(gameObject...)` reads as if the manager destroys itself. The boss power-up picker fills a list named for "especiales". The spawn-position code returns a vector called "in front". The position history wraps on a hard-coded 3 instead of its real size.

Slot names are also built differently here than in the power-up base class. I want this cleaned up with no change in behaviour.

This class derives from MonoBehaviour, so `gameObject` already means the object the manager sits on. In `EliminarItemVisual` and `EliminarTodosLosItemVisual`, a local also named `gameObject` hides that property. Each slot is looked up into it, and then `Destroy(gameObject.GetComponentInChildren<PowerUpPadre>().gameObject)` runs. It is correct, but at a glance it looks like the manager tears itself down. I will rename the local to `itemPowerUpCanvas`. That describes what it holds, a canvas slot such as "JugadorItemPowerUp2". It is probably also the name the power-up base class already uses for the same lookup, so both places will read the same.

The slot name is built two ways today. Here it is `item.Insert(item.Length, "1")`. In `PowerUpPadre` it is `string.Concat(item, "1")`. Both give the same string, `item` with the digit appended. Plain `item + "1"` says that most directly, so I will use it in both files. The names looked up stay the same: the suffixes 1, 2 and 3 for `indice` 0, 1 and 2. The comment above the first branch names the local, so its text has to follow the rename. What it says about an `indice` outside 0..2 stays accurate, because that branch logic is untouched.

In `ObtenerPowerUpJefeNivel`, the list collects power-ups whose type string equals "JefeNivel". It skips "OlaPW" unless `RoundManager.Instance.victoriasJugador == 1`. Calling that list `listaPowerUpsEspeciales` suggests special power-ups, which is a different category. I will rename it `listaPowerUpsJefeNivel`. The filter conditions and the `ElementAt(Random.Range(0, Count))` pick stay as they are.

In the spawn-position routine, a candidate is accepted only when it lies far enough, by `distancia`, from the entries in `historialPW`. It is then stored at `contadorPWGenerados`, the counter advances, and it wraps when `contadorPWGenerados % 3 == 0`. The local `vectorInFront` has nothing to do with facing. It is simply the accepted position, so `posicionValida` fits better.

For the wrap, I prefer `historialPW.Length` over a named constant. The array length is the real bound: indexing past it is what would fail. Tying the wrap to it means a later resize cannot quietly desync the counter. The distance checks still index `historialPW[2]` explicitly, so they do not adapt to another size. I am not changing that here. Before relying on the length, I still need to confirm that `historialPW` is declared with three elements. Otherwise switching away from the literal 3 would change how the ring buffer wraps, and the "ring buffer of three" comment would be wrong.

Since nothing should behave differently, tests should fix the current behaviour in place. `EliminarItemVisual` with `indice` 0, 1 and 2 should remove the `PowerUpPadre` child from the slot ending in "1", "2" and "3", and leave the manager's own object alone. `EliminarTodosLosItemVisual` should clear only the occupied slots among the six enemy and player ones. The boss picker should return "OlaPW" only when `victoriasJugador` is 1. After three accepted positions, the history counter should be back at 0. The `PowerUpPadre` placement path should find the same slot objects it did before.